When a back-panel thickness is typed in the design's info window, the back panels do not end up at that thickness. For example, typing 12 should make both an 18 mm and a 9 mm back panel 12 thick, and it does not. The typed value should become every back panel's thickness, whatever thickness the panel had before.

In FCLInfoWindow, the handler for the back-panel input looks up the 背板 entries in _mgc.boardDic. It then calls boardInfoWindow.SetSpaceThickness with the first back panel's realThick minus the typed value. So SetSpaceThickness gets a difference, not the thickness the user asked for. The result also depends on what the first panel happened to be: 18 minus 12 and 9 minus 12 give different and wrong numbers. The fix is to pass value as it is. The setback rule below then still works from the new thickness: a panel under 18 is set back by 18 from the rear, a full 18 panel sits flush, and the inner space is recomputed after. I should probably check that SetSpaceThickness really expects an absolute thickness and does not subtract anything itself.

The test should cover three cabinets: one with no back panel, one with an 18 mm back panel and one with a 9 mm back panel. After typing 12 and closing the window, both back panels' zoomThick should be 12 and no errors should be logged. The fill data needs a "Frame with thin back" cabinet with a 0.009 deep board for this.